In the FormService code that handles a form-open for a source relation, the local variables carry numbered names (`defaults2`, `prepared2`, `command2`). These suffixes suggest other variables that do not exist and make the logic harder to read. The names should become plain and descriptive, with no change at all in behaviour.

This block computes defaults from `SourceContextRelation.Defaults` using the parent identity, the context record id and values. It runs `Prepare` on them and raises a 422 `form_open_defaults` ApiException when the plan is unsupported. It then builds a `FormOpenCommand`. An open token from `_sourceOpens.Issue` is attached unless the relation is not "0" and there are no defaults. The names carry a "2" suffix, which is unclear and implies a first `defaults` or `command` that the reader might go looking for. I plan to rename them to `defaults`, `prepared` and `command`. The same cleanup is going into other parts of FormService, for example `id2` becomes `trimmedId` and `text2` becomes `changes`.

The one risk is a clash with an existing local or an outer-scope variable of the same name in this method. I still need to check that the compiler accepts the new names here, since C# forbids shadowing within nested scopes. The condition `relation != "0" && defaults.Count <= 0`, the error text and the arguments to `Issue` stay the same. Existing tests for the open-token path should pass unchanged. If they don't already, I'll add a test that an existing record with no defaults gets no `OpenToken`.